The test helper `Call` cannot invoke event handlers that a form or control inherits as private methods from a base class. Lookup fails for them, so tests cannot exercise inherited handlers. Tests should be able to call such handlers just like handlers declared on the concrete type.

`Call` currently asks `target.GetType().GetMethods(All)` for a method matching the name and parameter count: two parameters when no arguments are given, otherwise the argument count. Reflection never returns private members declared on base classes, even with non-public flags. So a private handler that lives on a base type is invisible and `First` throws. Setting `FlattenHierarchy` will not help, because it only covers static members. I will walk the hierarchy myself, starting at the runtime type and moving through `BaseType`. At each level I query with `DeclaredOnly` and take the first match. Searching from the most derived type first also means a handler redeclared in a subclass wins over the base version.

The matching rule itself stays as it is, and so does the later substitution of `(null, EventArgs.Empty)`. One thing to watch: when no type in the chain matches, the walk runs past `object`. A test should call a private handler declared only on a base class and check that it runs. A second test should cover a handler on the derived type that shares a name with the base's handler, and check that the derived one wins.